When a SEPA remittance file (pain.001.001.03 credit transfers, and the direct-debit pass in the same module) goes through the identifier-filtering step, the parties come back wrong. A debtor, creditor or ultimate party whose identification is a private id ends up written with both an organisation id and a private id. A party that only has an organisation id gains an empty private id. The result no longer matches the schema's one-of-two choice and may be rejected. The filter should only touch parties that really carry a private id and should leave every other party as it was.

In each of these filtering passes, every party (UltmtDbtr, Dbtr, UltmtCdtr, Cdtr, at instruction or transaction level) is handled the same way. The code checks the party's Id-specified flag (objIdpecified or blnp6cIdSpecified) and, except for the instruction-level Cdtr of the direct-debit pass, that Id is not Nothing. It then tests Id.OrgId Is Nothing, and after that goes down into Id.PrvtId.OthrCollection and filters the Id of the first Othr entry. So the guard tests one branch of the choice and then walks the other. That mismatch is the visible bug, but the worse effect comes from how these accessors behave.

As the new comment at the top of the credit-transfer block says, reading OrgId or PrvtId through its property creates that element. The OrgId guard can therefore never see Nothing. Reading it plants an empty OrgId on every party that reaches it, and the next line plants a PrvtId as well. When the document is written back, both choices of the party are serialized. An OrgId-only party comes out with a spurious empty PrvtId. A PrvtId party comes out with a spurious empty OrgId. Either way the Id no longer has a single branch, and a file that passed isValidFichierXML on the way in can fail the same schema on the way out.

The fix is to test the private-id branch without creating it. The class has a field behind PrvtId, Obj_PrvtId, and reading that field has no side effect, so the guard becomes Id.Obj_PrvtId Is Nothing. Two other ways are easy to reach for and both fail. Swapping OrgId for the PrvtId property would fix the mismatch but would still create the element on every party that has none. Keeping the OrgId test and adding a PrvtId test would create both. Only the field check leaves untouched parties untouched. Once the guard passes, PrvtId really exists, so the PrvtId property that follows returns the existing object and creates nothing new.

The same pattern appears in every party block of the pain.001.001.03 pass and of the direct-debit pass (PaymentInstructionInformation4 and DirectDebitTransactionInformation9). I change all of them so that the two formats behave the same. I add a short note next to the existing comment so nobody puts a property read back in the guard. I also want to check whether reading OthrCollection on an existing PrvtId can itself create an empty collection. If it can, the count check still protects the filter, but what gets serialized needs a look.

Edge cases. A party with an OrgId only is now skipped, and its output is unchanged. A party with a PrvtId but no Othr entries gets through the guard, and is then stopped by the OthrCollection and count checks as before. A party whose Id-specified flag is not set is still skipped before any of this runs. Only the first Othr entry is filtered, which stays as it is.

Tests should round-trip sample files through the filtering step. One case is a file where a debtor or creditor carries only an OrgId: the output must contain no PrvtId for that party. Another is a file where the party carries a PrvtId with an Othr Id: the Id must be filtered and the output must contain no OrgId. Both outputs should still validate against pain.001.001.03.xsd. Matching cases for the direct-debit pass belong alongside them.